Several effect calls pass named arguments that don't match the emitter methods' parameter names. The homing missile's retarget burst uses `rotationOffsetTo`, which probably stops the project from building. Every call site should use the real parameter names so the code compiles and the bursts keep their intended orientation.

When the homing missile locks on, it sets `moveVector` toward the closest hurtbox and turns on `isHoming`. It then emits a two-particle `FireBurst` one unit ahead, rotated by `Globals.GetRotationVector(-moveVector)`, so the burst points back against the travel direction. The rotation goes in as `rotationOffsetTo:`. Other callers of the same `EmitSingle` use `rotationVector:`, `rotVector:` and `upOverride:`. They can't all match one signature, so these names are probably stale. The parameter appears to be `localEulerAngles`.

I could add overloads or alias parameters to `EmitSingle`, but that keeps several names for one idea alive. Renaming the argument at each call site is cleaner. The same problem shows up in `Emit`, `EmitCircle`, `EmitDirBurst`, `Play`, `Crack` and `ChaosInst` calls, so those call sites need fixing too. The positional count and position stay unchanged. Checks: the project builds, and a retargeting missile's burst still faces `-moveVector`.